The "unassigned" camp type is referred to by different names in different places (Normaali, Määrittämätön, Määrittämättä). Because of this, code that should treat unassigned camps the same way may not build or may not mean the same value. That code covers priority sorting, the "only set unassigned camps to attack" bulk option, and map text hiding and opacity. The wave editor's call sites must also fit the updated attack-wave control.

Right now, camp-type checks across the project spell the unassigned value three ways. The priority function returns 1 for Normaali. The bulk camp-type dialog tests Määrittämätön. The map drawing code tests Määrittämättä both for hiding the "unassigned" text and for choosing between leiriläpinäkyvyys and leiriläpinäkyvyysAsetetut. These probably cannot all be real members of Leirimerkintä.Tyyppi, so I am settling on one name, Määrittelemättä, and using it at every site. I need to search the rest of the project for leftover spellings. A test should check three things: an unassigned camp gets priority 1, the "only unassigned" option changes only those camps to Hyökkää, and unassigned camps get the unassigned opacity.

At the same time, the ucHyökkäysaalto constructor is getting a third boolean argument. Every caller has to be updated, including the two in this form. The first builds a Joukko wave from simulaatiotulos.aaltotulos. The second rebuilds each wave from hyökkäys.aaltoviittaus when a saved attack is loaded. Both rebuild existing waves and then set unit type and count straight away through AsetaYksikkötyyppi and AsetaMäärä, so false is the right value for these. I am not giving the old signature a default here, so every caller is forced to choose. A test should load a saved attack and confirm that each rebuilt wave keeps its general, type, unit and count.